The Windows UI forms still pull their message content and message-type types from the controller layer's communication and screens namespaces. I want the UI to own its modal-message types so its forms no longer depend on those controller namespaces, while messages keep showing the same title, text, icon and error detail.

Right now this form creates its `_mensagem` object and declares `SetarMensagem` using types from `Bi.Controller.Comunicacao` and `Bi.Controller.Telas`. The parameter is spelled out in full as `Bi.Controller.Comunicacao.TipoMensagem`, probably to avoid a name clash. The form itself only fills in title, status text, type and error detail, so depending on the controller layer for that is the coupling I want to remove. I could keep those usings and just alias the type, but the dependency would stay.

My plan is for `Mensagem` and `TipoMensagem` to live in the UI namespace next to the message form. Then I can drop both usings here and write the parameter as plain `TipoMensagem`. I still need to check that `Bi.Entidade`, which stays imported, has no `TipoMensagem` of its own, because that would make the name ambiguous. I also need to check that every caller of `SetarMensagem` passes the UI enum values. The message form reads `Aviso`, `Confirmacao`, `ConfirmacaoComprida`, `Erro` and `Resultado`, so the UI enum must have all five. Other forms lose their controller usings the same way. A test should build the UI project and open one message of each type, checking the icon, the buttons, Yes/No for the confirmation types, and that the detail link appears only for an error that has detail text.